Double-clicking a broadcast item in the game broadcast list does nothing when the item comes from the radio/friend broadcast queue rather than from a hall room. Users expect it to take them into the poster's room, as it already does for hall room items.

Right now GameBroadcastItemControl_PreviewMouseDoubleClick guards with isEnter and checks whether the sender's DataContext is a HallRoomItem. If so, it publishes an EnterRoomEvent with data.RoomID. Any other item type falls through silently, and isEnter is reset. A RadioFriendItem carries no room ID, only Player_id, so there is nothing to publish directly. That is why radio broadcasts are dead on double-click.

I'll add a branch for RadioFriendItem. It looks up the poster through the user service's profile manager, using QueryUserInfo with Player_id. That call is awaited, so the handler becomes async void. If the returned user's RoomId is greater than zero, I call EnterRoom with the room, the user's Id and the user's Name, which enters the room following that user. I call EnterRoom rather than publishing an EnterRoomEvent because the poster's identity is known here.

A failed lookup yields a blank user with room 0. Requiring RoomId > 0 makes that case, and a poster who isn't in a room, a quiet no-op.

One thing still needs a look. Because of the await, isEnter is reset only after the query completes, so repeated double-clicks are blocked during the lookup. An exception from QueryUserInfo would skip the reset, and I should check that this can't happen.

A test should cover three cases: a radio item whose poster is in a room enters that room, a poster in room 0 does nothing, and hall items behave as before.